When the installer sets up a workstation folder on the shared location, it leaves out some of the assemblies the installer itself loads, such as Interop.IWshRuntimeLibrary.dll and QBCloser.dll. A workstation that later runs the installer from that folder can then fail. Every file the installer needs beside itself should be copied, and the install test should catch any file that is missed.

The installer keeps a hard-coded list of files to copy into the workstation folder. It has entries such as Newtonsoft.Json.dll, the FENRIZA telemetry and remote configuration DLLs, and LSCMetrics.xml, but Interop.IWshRuntimeLibrary.dll and QBCloser.dll are missing. The installer loads both, so I'll add them to the list. Deriving the list at runtime would be a larger change, and the list also carries non-assembly files such as LSCMetrics.xml, so I'm keeping it hand-maintained and letting a test guard it.

The install test currently puts only Installer.ini and NET/net.ini in the source folder, so it never checks the installer's own files. I'll make it copy Install.exe and every referenced assembly of Program's assembly that actually exists in the test's bin folder. Framework assemblies that aren't there get skipped. After the install, the test asserts that each of those files exists under shared + "wkstn/". When an assertion fails, it should report the missing names. That test pins down the invariant: any new referenced assembly added without updating the list makes it fail.